The code that checks HTTP responses refers to the success code under many different names, such as Success, STATUS_SUCCESS, CODE_SUCEECD and Resp_Ret_0. That makes it hard to tell whether all these call sites mean the same outcome. Every handler should check one agreed success name, and unused usings should be dropped.

In this file, the first-pay handler and the claim handler both compare httpAckData.flag with HttpRespCode.Success before they parse the body. Other handlers test the same idea against different members: HttpRespCode.STATUS_SUCCESS, CODE_SUCEECD, HttpRespCode_Success, Resp_Ret_0 and ENM_HTTP_RESP_SUCESS. The timeout and no-network cases also have their own names. I'm settling on SUCCESS, plus NETWORK_TIMEOUT and NETWORK_DISCONNECTED, and moving every caller over to them. Keeping the old names as aliases would leave the confusion in place. Making each callsite use one name makes it obvious that they all test the same condition.

Here the change is the two comparisons plus dropping the using ObdaVel.WindowsManager, which this file probably no longer needs. The branch logic stays the same, including the empty-body check that means the claim succeeded. I still need to confirm that the old names really all mapped to the same value, so that no handler's behavior shifts. A test should show that a response carrying the success flag still takes the parse path in both handlers.